In the capture window, every drawing stroke stores a bitmap snapshot of the area it touched so that Ctrl+Z can restore it. That snapshot is only released when the user actually undoes the step. When the undo history is full and the oldest step is pushed out, its snapshot is never disposed. The same happens to every remaining step when the window closes. GDI bitmaps pile up over a long annotation session and across repeated captures. Every snapshot should be released once its step can no longer run, whether it was undone, evicted from the history, or the window closed.

Today `Guardar` clones the affected rectangle of the drawing layer into `img` and pushes a closure onto `desfazer` through `Empilhar`. The closure wraps `img` in a `using`, so the bitmap is freed only when the closure runs. `Empilhar` caps the list at 60 by calling `RemoveAt(0)`, and `Dispose` just calls `desfazer.Clear()`. Both paths drop the delegate but leave the captured bitmap undisposed, waiting on the finalizer, and GDI handles are scarce.

The closure is an opaque `Action`, so the code that removes it has no way to reach the bitmap. I could change the list into pairs of action and optional bitmap. That would touch every place that pushes onto `desfazer`, and probably not all of them capture a snapshot. Instead I'll keep a side `Dictionary<Action, Bitmap>` keyed by the delegate instance. `Guardar` assigns the lambda to a local, registers `fotos[desfaz] = img`, then calls `Empilhar`. Delegates compare by target and method, and each stroke's closure is a new target, so each stroke gets its own entry. Steps pushed from elsewhere without a snapshot simply have no entry, and `TryGetValue` skips them.

There are three exits to cover. On eviction in `Empilhar`, I look up `desfazer[0]`, remove it from the map, dispose it, and only then remove it from the list. In `Desfazer`, I remove the entry before invoking the closure and leave disposal to the closure's own `using`, which avoids a double dispose. In `Dispose`, I dispose every value left in `fotos` and clear it alongside `desfazer`. If a bitmap were ever disposed twice, GDI+ `Bitmap.Dispose` tolerates it, but the map removal in `Desfazer` keeps ownership single anyway.

A test should draw a first rectangle stroke and grab its snapshot through reflection on `desfazer` and the closure's captured `img` field. Then it draws 60 more strokes so that first step is evicted, and asserts that touching `Width` on the old bitmap throws `ArgumentException`, which shows it was disposed. After that it takes the last step's snapshot, disposes the window, and asserts the same for it.